The Dhara BCH tests carry their own copy of the "corrupt, decode, check the verdict, check the buffers are restored" steps that the BCH tests also use, and the uncorrectable test flips data bits in a different bit order from the rest of the suite. I want both Dhara tests to corrupt data and check repairs the same way as the BCH tests.

The correctable Dhara test clones data and ecc, flips the last ECC bit (position data.Length * 8 + 13 * bits - 1) plus bits - 1 random data bits via BCHTests.Flip, then asserts Correctable and that both buffers match the originals. The BCH test file runs the same clone/flip/decode/compare sequence inside its verdict loop. I'll move that sequence into one shared helper in BCHTests, AssertMends, which takes the decode delegate, the clean buffers, the bit positions and the expected verdict. Both call sites then use it, with dhara.Decode and code.Decode as method groups matching Func<byte[], byte[], CompareResult>. For the Dhara side I'll build the positions as an array: the ECC bit first, concatenated with the random data bits from Enumerable.Range(1, bits - 1). That needs System.Linq here, and System.Collections.Generic in BCHTests for IEnumerable<int>.

The uncorrectable test flips bits by hand with 1 << (bit % 8), an LSB-first order, while Flip uses 0x80 >> (bit % 8). Switching to Flip gives one bit numbering across the suite. All five positions, up to 4095, probably fall in the data region, so ecc stays as is and the test should still expect Uncorractable. The tests must still assert the verdict and full restoration of data and ECC.